The Android project no longer builds cleanly against the shared SyraZo code. In the status data implementation, the bare `WatchDataManager.WatchDataType` references in the delegate declarations and in the watch-data callback overrides no longer resolve to the native library's type. Also, the Android status data implementation is never registered with Xamarin.Forms' DependencyService, so shared code that asks for it gets nothing back.

The file should compile again, still override the native watch-data callbacks correctly, and be discoverable through DependencyService like the other Android platform services.

Today this file declares a set of internal delegates for watch-data events: transmit asked, progress updated, completed, delete completed, and no data. It also has a nested class that overrides the native `WatchDataUserInterface` callbacks. Each override checks `Forms.IsInitialized` and forwards to `mOuterClass` on the UI side. All of these spell the parameter type as `WatchDataManager.WatchDataType`. They rely on `using` directives to find the Java-bound `Com.Dordario.Syrazo.Application.WatchDataManager`. Nothing at assembly level registers `AndroidStatusData` with DependencyService.

The build problem is name resolution. The code sits inside `namespace SyraZo.Droid`, so the compiler searches the enclosing `SyraZo` namespace before the `using` imports. The same root cause appears in sibling files, where `SyraZo.Instance` now binds to the `SyraZo` namespace instead of the native `SyraZo` class. I probably have the same effect here: a `WatchDataManager` on the shared side either shadows the native one or makes the name ambiguous. For the overrides this is fatal. A `public override` whose parameter type differs from the Java binding's base method does not override anything, so it is a compile error.

For the fix I could add a `using` alias, as the air data file does with `AirData = SyraZo.Native.AirData`. However, an alias named `WatchDataManager` would hide whatever shared type this file might still need. Writing `Com.Dordario.Syrazo.Application.WatchDataManager.WatchDataType` in full is verbose, but it is unambiguous. It also matches the way the sibling files now spell `Com.Dordario.Syrazo.Application.SyraZo.Instance` and `Com.Dordario.Syrazo.Location.LocationAndHeightManager`. I will apply it everywhere the type appears: the five delegate declarations and the five overrides. That keeps the delegate signatures identical to what the overrides pass through to the `...Event` methods. Any other place in the file that names `WatchDataManager` without qualification still needs a look.

For registration I will add `[assembly: Xamarin.Forms.Dependency(typeof(SyraZo.Droid.AndroidStatusData))]` above the namespace. I will fully qualify the `typeof` for the same resolution reasons. The sibling platform classes (`AndroidLibrary`, `AndroidGTSManager`, `AndroidLocationManager`, and others) get the same attribute, so the pattern stays uniform. DependencyService builds instances through a parameterless constructor. I should confirm that `AndroidStatusData` has one, or the lookup will fail at runtime rather than at build time.

A few edge cases need care. The `Forms.IsInitialized` guard in each callback stays in place, because the native side can fire before Forms starts. Only the type spelling changes, not the dispatch. The log-header and log/point-memory delegates use `GattClientService.WatchDataUserInterfaceBase` nested types. They may be fine, but I should check that they also bind to the native types. Elsewhere, the same shared-API drift shows up as renamed enum members (`LocationManagerState.Enable`/`Disable`, `AirDataServer.AWS_S3`/`Azure`, the `HandType.HomeTime*` values, and `ChangeTimeZoneType.ChangeCity`/`ChangeUnknown`/`Change`). Those are handled in their own files, and this file must line up with the same shared definitions.

For verification, the first check is that the Android project compiles with the watch-data overrides actually overriding the binding's methods. A test should pin down that DependencyService resolves the status data interface to a non-null `AndroidStatusData` instance. Ideally it should also confirm that raising a watch-data callback with a given `WatchDataType` reaches the matching outer event with the same type, progress and success values.